The test comments across the suite start with labels like "J1:", "J16:" or "J19:". These point to a numbering scheme that nothing in the project explains. A reader can't tell what the labels mean, where the list lives, or why the numbers jump and repeat between files. J1 appears in both the menu tests and the save tests. The labels add noise and look like references to something missing. Each comment should read as a plain description of what its test checks, with no unexplained tag in front.

Right now every test in these files opens with a comment shaped like "J<number>: description". In the menu test class the tests carry J1, J2, J3, J16, J17, J18 and J19. Other test classes use the same labels: J7 for the character intro pages, J14 and J15 for the Person screen, J4 to J6 for the story, J8 to J13 for the fight, and J1 again for saving. The numbers look like an index into an outside list of journeys or requirements. I have nothing in the code that defines them, so to a reader they are orphaned labels. The repeated J1 also suggests two tests cover the same item when they actually test different things.

The simplest fix is to drop the prefix and keep the sentence, capitalizing its first word so it still reads as a sentence. I considered replacing the labels with something self-describing, such as a category, but the test names and class names already group the tests. Another label scheme would just be more to maintain. I also considered writing down what J-numbers mean somewhere, but I have no source for that mapping, and inventing one would be worse than removing it.

There is one case to handle carefully. In the Person tests, one comment starts with "updateFire", a method name. Capitalizing it would misname the method, so that comment keeps its lowercase identifier. Multi-line comments only need their first line changed. The continuation lines don't carry a label. The Chinese label strings in the loading test comment, "加载中……" and "加载进度:N%", have to stay exactly as they are, because they describe the text the test checks.

The same cleanup needs to happen in every test file that uses the prefix: menu, save, character, Person, story and fight. Otherwise the labels survive in some places and stay just as puzzling. Before finishing I should search the project for any other remaining "J<number>:" comments. Only comments change, so no test behaviour changes and no new test is needed. Building and running the suite should just confirm that nothing else was touched.